Rolling back this migration loses knowledge base visibility settings. Categories and articles marked operators-only or restricted come back as ordinary entries once the Visibility column is dropped. The rollback should restore the old OperatorsOnly and RestrictVisibility flags from each row's visibility.

This block looks like the reverse path of the migration. It drops primary keys on the join tables, drops the Visibility column from dbo.KbArticles and dbo.KbCategories, and drops dbo.KbArticleCustomers. Nothing carries the Visibility value back into the older boolean columns first, so a rollback leaves every row with whatever default those columns get. That silently widens access to content that was hidden. I need to confirm that OperatorsOnly and RestrictVisibility are re-added earlier in this same method. The updates depend on those columns existing.

I'll run plain Sql UPDATE statements immediately before the DropColumn calls, while Visibility can still be read. Visibility 2 maps to OperatorsOnly = 1 and Visibility 3 maps to RestrictVisibility = 1, on both tables. Other values leave the flags at their default, which I should check is 0. A test should seed rows with each visibility value, migrate down, and check both flags on categories and articles.